When a C# catch block uses the caught exception's members, the C++ output is wrong: "ex.Message" is not turned into "ex.what()". A caught InvalidOperationException that is printed with Console.WriteLine(ex.Message) should come out as std::wcout << ex.what() << std::endl, so the generated code compiles.

Right now IsHelperType only accepts a short list of names: StringHelper, FileSystem, RectangularVectors, TangibleEvent, FloatingPointToInteger, Dispose, VectorHelper and MapHelper. Code that asks this about a variable's type therefore probably treats an exception variable as an ordinary object, and its members never reach the conversion in g1426._g1468 that maps Message to what(). I plan to widen the check instead of adding a separate exception path. It should also accept any type whose short name ends in "Exception", plus the full names std::exception, std::runtime_error, std::invalid_argument, std::overflow_error and std::out_of_range. The suffix test also matches user-defined exception classes, which is what I want.

The catch variable should be registered as a reference. I will flip one of the flags in the AddLocalVariable call for the catch variable, and I still need to confirm which flag that argument stands for. A test through ProgramRun should check that the output contains "catch (const InvalidOperationException& ex)" and "std::wcout << ex.what() << std::endl;".